Timed IAP sales stop working after their first cycle. Once an offer's timer runs out, starting it again (a normal sale, a big sale or a time extension) never ends it a second time. A re-shown weekly offer's countdown text stays frozen. A unique sale seen for the first time stores a start that leaves it already expired on the next load. The gem store also fails if its check runs before Start, and after a day it may show no sale or sale an item already bought. The aircraft book's auto paging and hide reset need coverage. Every cycle should behave like the first.

In IAPTimeManager, timeIsOut latches to true when a timer expires, and nothing clears it. The setup paths for a normal sale, a big sale and an extension all end by setting _initialized, but they leave the flag as it is. So after one timeout, a restarted timer counts down without firing its timed-out event again, and a re-enabled weekly offer probably skips its text refresh. I will clear timeIsOut wherever a non-expired timer starts showing and at the end of each init path, beside _initialized = true. I will not rebuild the component on each activation, because that would throw away state the callers rely on.

For a unique item with no stored start, the code records now plus (timer minus maxTime) and still reports timed-out for this session. At that point timer has not been set to the full duration, so the stored start probably lands maxTime or more in the past. The next unit with the same id then loads as already expired. If I set timer to maxTime first, the stored start becomes now. The first unit still reports timed-out, as its comment says, and a later one shows the sale. DeleteAllKey also uses _uniqueIDBigSale and _maxTimeUniqueID, which are probably only derived during init. I will derive them inside that method so it clears the right keys on a fresh component.

GemUiIAPHandler sets _maxGemUnit in Start, so a call to InitCheckHandler from outside before Start clamps the index against 0. Moving the assignment to Awake fixes that. The dictionary guard checks for null, but the field is probably never null, only empty, so GenerateDictionary never runs and the index lookup can fail. Checking Count == 0 is the test that matches. The fallback used FirstOrDefault's Value to decide whether an unbought entry exists. When every entry is true, the default pair also reads false, so the index drops to key 0 and a bought item goes on sale again. I will ask the dictionary whether it still holds a false value, and when it does not, no new sale is picked.

The aircraft book needs tests too. With UiIAPHandler.AutoChangePage on, the book should move to the next paper on its own while shown. Hiding it should return to the first paper with the next button usable. That code is not part of this edit, so I will check its current behaviour before I rely on it.

The tests need to pin down each of these. A unique unit made twice should leave the first one's saleOffObj inactive and the second one's active. A unit with requireDayTimeItself false and maxTime 10, plus a big sale of 10, each run through two full cycles, should fire TimedOutSaleOff four times in total. The raw extension test, run twice, should count two timeouts and still end on "Event over". A weekly offer re-shown after TimedOutFunc should change its timeText within 1.1 seconds.

On the gem side, calling InitCheckHandler both before the sale shows and after a purchase must not break the saved dictionary or the single sale event. After a restart with LastDaySaleGem set 72 hours back, exactly one unit should show a sale. For the book, after six seconds it should be on paper 1. Going to the next page and then hiding it should leave paper 0 with nextBtn interactable.